The title screen and popup controllers carry leftover clutter. There are redundant casts on results that are already GameObject, and names that describe a different panel, such as a "quit panel" loader in the new-version popup or "no life" naming in the movie reward popup. This makes the UI code misleading to read and maintain. Clean it up without changing behaviour.

In TitleScreen, ApplyTitleImage and LoadPlayButton cast the result of Instantiate to GameObject. The argument is already typed GameObject, and the generic overload of Instantiate returns the same type, so the cast adds nothing. The casts on AssetBundleLoader.LoadObject are different: that call probably returns a plain Object, so those casts stay. Removing the Instantiate casts changes only the source, and each instance is still parented to the canvas the same way.

The same cast appears in the other popups, so I'm dropping it there too. While I'm in those files, I'll fix the misleading names. The movie reward loader and its button field get names that match their panel. AppNewVersionPopup's quit-named loader gets renamed, including the comment that refers to it. I'll make sure no other code calls the old names. QuitPopup uses "as GameObject" on an untyped prefab, so that cast stays. Nothing here needs new tests. A build that compiles, plus the title screen still showing its images and play button, is enough to confirm it.